The test names in OpenPlanTests start with a "B4_" requirement-code prefix, while the intent is already in the words that follow. The prefix clutters test runner output and ties the names to an internal numbering scheme. The names should just describe the behaviour being checked.

OpenPlanTests has at least two xUnit facts whose names begin with "B4_": one checks that an opened design shows its walls, floor, door and products in 2D. The other checks that a store design opens as a copy with new GUIDs. The rest of each name already says what is being tested, so the code adds nothing. It also breaks the plain-sentence style a reader expects in runner output. I'll drop the prefix and leave the method bodies and the [Fact] attributes untouched, so the tests behave exactly as before.

The XML summary on the store-design test still begins "B4 for a store design". I'll leave it, because it keeps the link to the requirement in documentation rather than in the identifier. Other test files probably use the same prefix convention and should get the same rename. Anything that filters tests by name, such as CI scripts or run configurations, may still match on "B4_" and needs a look. No new test is needed because this is a rename only. The check is that both facts are still discovered and pass under their new names.